The report exports write to a "Reports" folder under the application directory, while the folder is probably named "reports". Where folder names are case-sensitive, saving the .xls file or the PDF can then fail. Every export should point at the same lowercase "reports" folder.

This export builds ExcelFilename from My.Application.Info.DirectoryPath, then "\Reports\Ledger_", the time-stamped filename and ".xls". It also builds ExcelFile from the same stem with no extension and uses it as the PDF target. Only the casing of the folder segment differs from the name I want, and nothing here creates the folder, so the path has to match the folder on disk exactly. I'm lowercasing the literal in place. Routing every form through one shared path helper would be cleaner, but it is a larger change than this fix needs.

The same literal is repeated in the other RateListform exports and in TrialBalanceForm, SalePurchaseRegisterPrintForm, BalanceSheetForm and DailyPartyReportForm. All of them must change together, including the variant that writes "\Reports" & "\". I still need to search the project for any remaining "\Reports" that opens, lists or cleans up these files. I also need to check how the folder is created or shipped, because an existing install with a capitalised "Reports" folder on a case-sensitive setup would break after this. A test should check that the .xls path and the PDF stem both sit under "\reports\" and share the same base name.